The EMF implementation classes in the studio model code are full of casts that do nothing. Examples are `(InternalEObject)this` passed to `ENotificationImpl` and `(EObject)newUser` passed to `EcoreUtil.isAncestor`, and some places stack several casts on one expression. These casts make the notification and containment code harder to read and review, and they hide which conversions actually matter. I'd like them cleaned up across the model implementation classes, starting with the access-control implementation in the SQL model. Behaviour must stay exactly the same: the same notifications, feature IDs, old and new values, and recursive-containment check.

In this access-control implementation class, every notification site builds `new ENotificationImpl((InternalEObject)this, ...)`. That covers the RESOLVE of the original method, the SETs for credentials and original method, and the container-unchanged SET for the user. The user setter also calls `EcoreUtil.isAncestor(this, (EObject)newUser)` before throwing `IllegalArgumentException` on recursive containment. The class is an EMF implementation object, so `this` probably already converts to `InternalEObject` without a cast. The model type of `newUser` probably already derives from `EObject`. If both hold, the casts are noise and not real conversions.

My plan is simply to drop those casts and leave every argument otherwise identical. I keep the same `Notification.RESOLVE` / `Notification.SET` constants, the same `*_FEATURE_ID` fields, and the same old and new value pairs, including the `newUser, newUser` pair in the else branch. The guard conditions stay as they are: `eNotificationRequired()`, and `ReferenceEquals(newUser, eInternalContainer())` with the `eContainerFeatureID() != USER_FEATURE_ID` check. I'm not touching the logic. Any behaviour change would defeat the point of a readability cleanup.

The same cleanup fits the sibling implementation classes. In the data-type element relationship impl, triple-nested `EObject` casts, `(EObjectImpl)this` casts and `(object)` boxing of the notification arguments collapse. The conversion parameterization impl has `InternalEObject` casts and typed `null` casts in `eUnset`. The cube impl has `(object)` casts around its proxy-resolve comparisons. Two kinds of cast need care. An `(object)a != (object)b` cast forces reference comparison. Dropping it is only equivalent if those types define no `==`/`!=` overload, so I'll check that before removing it. A typed `null` passed to an overloaded setter could change which overload binds. If `setLocalVariable` or `setAttribute` ever gains an overload, that cast matters, so I'll confirm each setter has a single signature. Casts that actually narrow types, such as `(InternalEObject)parent` and the results of `eResolveProxy`, must stay.

The existing tests should keep passing unchanged. Any test that adds an adapter, sets credentials, user and original method, and resolves a proxy should see notifications with the same notifier (`this`), event type, feature ID and old and new values as before. Setting a user that is a descendant of this object should still raise the recursive-containment exception.